The versus scene builder and the other scene builders each assemble their own pause and game-over panels, repeating the same resume, retry and menu wiring. The test classes also each keep their own copies of the lookup helpers for finding scene objects and reading their text. The ball builder takes an audio manager it never uses, and it only accepts accelerating balls. I want one shared way to build these panels, one shared set of lookup helpers in the tests, and a ball builder that accepts any ball. That keeps the scenes consistent and lowers the cost of adding the next mode.

Right now the versus builder creates PausePanel by hand, with a "Paused" label, a ResumeButton bound to states.run, and a MenuButton that loads "Main Menu". It also creates GameOverPanel by hand, with an empty WinnerText label and RetryButton and MenuButton wired to reload the scene or go to the menu. The same code probably sits in the other game builders too. I'll move both panels into shared static helpers. PausePanel takes the canvas and a resume action. GameOverPanel returns the panel and hands back its title Text through an out parameter. I'm using an out parameter rather than a fixed label name on each caller because versus needs the Text reference to assign to states.PlayerNameText.

One consequence is that the shared title is named GameOverText and defaults to "Game over". Versus clears it to an empty string so it behaves as it does now until the winner is written. The label's name changes from WinnerText, so the versus tests have to look up GameOverText. The "Player 2 wins!" and "Giocatore 1 vince!" assertions should stay exactly as they are.

The Ball helper takes fx but never uses it, and it constrains T to AcceleratingBallController. I'll drop the parameter and loosen the constraint to BallController. SpeedUp then gets attached only when the ball is an AcceleratingBallController, so a plain ball builds without it. Any other callers of Ball need their fx argument removed, and I still need to check them. On the test side, the copies of Named and TextOf move into World as public statics, and each test class imports them with using static. The menu tests keep a slimmer Find<T> built on Named. The tests should confirm that retry and menu still work from both panels and that the winner text still comes out localized.